The billboard scenery's hide logic switches off the very object that carries it, so once hidden for a level 1 run its check can no longer run to bring it back. Billboards should hide during that run and reappear otherwise, with the toggle staying alive.

Today `setfalse` calls `gameObject.SetActive(false)` on its own object when `ApplicationModel.level == 1`, and `SetActive(true)` otherwise. In the test scene the component sits directly on the "billboards" object. Deactivating that object also stops the component's own callbacks, so the else branch can probably never run again for it. I would rather keep the controller on an object that stays active and have it toggle only the things under it. So `setfalse` iterates `transform` and sets each child active or inactive. That keeps a scene's existing layout working once its billboards are children of the holder. A holder with no children simply does nothing.

The scene builder then needs a real child. I'll hang a "billboard_row" under "billboards" using the existing `child` helper and update the scenery comment. The test should look for the child rather than the holder. `GameObject.Find` skips inactive objects, so it should find "billboard_row" before `StartRun()` and not after it. The "billboards" holder itself should stay active throughout. Any real scenes using `setfalse` still need a look to make sure their billboards are children and not the holder itself.